The device connection manager is fragile when the device misbehaves. If the parameter-count reply to a set-parameters command is not a number, the code throws from the parse instead of failing cleanly. If re-enabling logging fails, the link is left open. After a reset to default and store-configuration, the read of the confirmation can wait forever when the device never answers. These paths should fail as ordinary results with clear messages, always release the link, and never hang the UI on a silent device.

Today the set-parameters path ends with `int.Parse(value.ToString())` on the first response value. A malformed or empty value throws. The thrown exception skips the result chain, and the `Ensure` with "SETPARAM_RESULT does not match" never runs. I want the bad value to turn into a count that cannot match. `int.TryParse` with a fallback of -1 does that, as long as `command.ParameterCount` is never negative, which I should still confirm. Then the existing Ensure message reports the failure. I prefer this to wrapping the parse in a try/catch, because it keeps the chain flat.

In the two places that write `EnableLogCommand.Default` before closing, `Link.Close()` hangs off `OnSuccess`. So a failed write leaves the link open, and later connects probably trip over it. Closing should happen whichever way the write ends, so I switch to `OnBoth`. The unlock path still checks `unlockCode.IsFailure` after the close, and that ordering doesn't change.

In the reset path, the final `Link.ReadAsync(cancellationToken, new byte[] {13})` has no bound. A device that never sends the CR leaves the caller waiting on the outer token alone. I wrap it in `ResultTimeoutExtension.ExecuteWithTimeout` using the class's `Timeout`, with "Timeout" as the message. The timed-out read stops, and any late bytes are left for the next read rather than swallowed, which fits the serial-wrapper read changes going in alongside this.

Tests should cover three cases:
- a non-numeric SETPARAM reply yields a failure rather than an exception;
- a failed enable-log write still calls Close;
- a silent device makes the reset return a failure within the timeout.